When I delete the only diagram in the folder and confirm, the file goes away but the diagram list does not end up properly empty. The ListBox stays at its old position instead of showing an empty list. Deleting the last diagram, or reloading a folder that is now empty, should leave a clean, empty list.

Both LoadFolder and LoadFolderCSV call diagrams.Clear() on the same List&lt;Diagram&gt; and refill it. Then they set listBoxDiagrams.DataSource to null and back to diagrams. That works while the refilled list has items. When the folder is empty, though, the ListBox is rebound to the very instance it had, now cleared to nothing, and it keeps its old position. Delete probably reloads the folder, so removing the last diagram hits exactly this case. The existing comment claims that clearing first is what makes the rebind work, and it is wrong for the empty case.

Instead of clearing, I will assign a new List&lt;Diagram&gt; in both loaders. The rebind then always sees a different instance. If Diagram.Load throws partway, Diagrams still holds only the files read so far. Anyone who kept the old list object now keeps the old contents, which I should check against callers of Diagrams. I will fix the comments too. A test should delete the single diagram, answering Yes in the confirmation box, and then assert that the file is gone and the count is 0.